The paging list base class validates the wrong thing. Setting PageNumber below 1 or RowsPerPage below -1 is accepted. Add lets duplicate items in even though its comment promises unique UniqueIds. Extra procedure parameters passed through the constructor can fail to reach the stored procedure. Paging and parameter handling should behave as documented.

Both setters test the backing field, pageNumber or rowsPerPage, instead of the incoming value. The check therefore looks at the old state. A bad assignment goes through, and the exception only fires on some later assignment. The fix is to compare value itself. The bounds and messages stay as they are.

Add checks Items.Contains(item). That is probably a plain equality test on the collection, not the UniqueId match the comment describes, so I route it through the class's own Contains, which probably compares UniqueIds. Parameter building reads the methodParams field, while MethodParams is probably where the constructor's extra parameters actually end up. I still need to confirm that. Reading through the property keeps the null guard and the DBNull conversion intact. The sibling class builds parameters the same way, so it needs the same switch.

Tests should check that setting 0 for PageNumber and -2 for RowsPerPage throws immediately. They should check that adding two items with the same UniqueId keeps one. They should also check that constructor-supplied parameters, including null values, appear on the command.